The adjustments chapter for Aquarius maintenance does not offer the sensor adjustment or the three drive adjustments for the modules a device actually has. It still asks the module manager for BalanceTrioService and BalanceHisto modules, which no longer match how the device reports its sensor and drive modules. A fitted dSens should bring the sensor adjustment, and a fitted dDrive the drive adjustments, so technicians can run them.

Today the factory calls GetModuleNamesAndSerialNumbersAsync with ModuleType.BalanceTrioService to decide whether to add the sensor adjustment, and with ModuleType.BalanceHisto to decide whether to add the three drive adjustments. Elsewhere the module types are being renamed to match the device: the home view shows Eva, dDrive, dSens, Burette and dPump, and the functional-test factory now queries dDrive and dPump. Left as they are, these two lookups fall out of step with the rest of the module handling, and the chapter probably never offers those adjustments. So I switch the lookups to ModuleType.dSens and ModuleType.dDrive. The Any() checks stay, so each adjustment group is still added at most once, however many modules are fitted, and is left out when none are.

I also add a using alias so that Adjustment resolves to the Aquarius Adjustment namespace rather than clashing with another name. The comments still mention BalanceTrioService and BalanceHisto and need a follow-up. Other references to the old enum names probably remain elsewhere and need a look. A test should show that a device with a dSens gets the sensor adjustment, that a dDrive gets the three drive adjustments in their existing order, and that a device with neither gets neither.